The wrapper code for main-thread tasks is cluttered with casts to IImplementable that add nothing, and the same pattern repeats across many wrapper classes. It should read cleanly and stop drawing redundant-cast warnings. Conversion to the native pointer and native-pointer equality must behave exactly as before.

In __ConvertToUnmanaged, the managed IMainThreadTask is cast to IImplementable before its Implementation is read. Equals does the same to `other` before comparing native pointers. IMainThreadTask probably already inherits IImplementable, so Implementation is reachable straight from the interface and the cast changes nothing. I only drop the cast, keep the expressions as they are, and leave the null guard in __ConvertToUnmanaged alone. One risk needs a look first: if an interface declares its own Implementation member that hides the inherited one, dropping the cast would bind to that member instead.

The same cleanup applies to the other wrappers' Equals methods. I'll drop the redundant `(object)` and `(bool)` casts where they appear. Where a parameter type probably does not expose Implementation, I keep the IImplementable cast. Tests should confirm two distinct wrappers around one native task still compare equal, a null `other` still yields false, and a null managed task still converts to null.